The value logger behind the Logfile menu is still a stub. Appending an entry only keeps a timestamp in memory. Nothing is written to a file, and no pool values are recorded. The configuration dialog only shows whether manual entries are on. The menu does not show that state either. Users need a real log file holding the time plus the values and units of chosen data-pool entries, and they need to configure it. Clear Log and Open In Excel must work, and Enable and Append to log must reflect the setting. The program host tests should confirm all of this.

Today the Menu job finds Logfile > Enable, clicks it once, and checks only that `ValueLogger.Instance.AllowManualEntries` flipped. The Append job counts `ValueLogger.Instance.Entries` before and after clicking Append to log and expects one more. Both rely on the logger being an in-memory object with a public entry list. Once the logger writes an XML LogFile of Log elements and keeps its settings in the program's ISettings, there is no `Entries` list. The only honest check is to read the file back.

That settings-backed state also persists between runs, because every setter saves. So no job can assume defaults. Each job has to set `FileName`, `PoolEntries`, `OverWriteEntry` and `AllowManualEntries` explicitly before doing anything. Append also needs deterministic values to compare against. I'll add a small `PoolValue` helper that writes a value and unit into a data-pool entry. Then `LogEntries` loads the file and selects the Log nodes.

For Append, clicking a disabled item would silently do nothing. Append to log is now only offered while manual entries are on, so I call `UpdateToolBar(ToolBarType.Logbook)` after enabling them. The sequence is:
- With overwrite off, two clicks must give exactly two entries. Each must have a non-empty Date_and_Time, Test.P as "12.5" with unit "W", and Test.u as "0.25" with unit "%".
- With overwrite on, a third click must still leave two.
- With manual entries off, `Workbook.PerformManualLogEntry` must add nothing.

The "12.5" text assumes the logger formats numbers culture-independently. It imports Globalization, which suggests it does, but I should confirm. The trace listener for errors stays, so a reported failure still fails the job.

For Menu I want more than a flip. I want the item to show the state: Enable checked and Append to log enabled exactly when manual entries are on. Doing this for two clicks covers both directions. Before the loop I set `AllowManualEntries` to the opposite of `enable.Checked`. I'm not yet sure how the click handler derives the new value. Probably it is from the check state, and this start makes the first click change the logger either way. I need to verify that against the handler, or the "handler not run" check could be meaningless.

The new jobs:
- LogConfiguration clears the settings and opens the dialog through `ClickForDialog`. It finds the single CheckedListBox, checks Test.P, puts the file into the single TextBox, ticks both checkboxes and presses the AcceptButton. It then checks that the logger kept the file, exactly that one pool entry, manual entries and overwrite.
- ClearLog writes an automatic entry and clicks Clear Log, expecting zero Log nodes.
- OpenInExcel assumes the spreadsheet program is not reachable on the test machine. It expects a SimpleDialog whose message says "not available" and names the log file. That assumption is environment-dependent and worth noting where the jobs are run.

All three new jobs and Append use "log.xml" in the job's folder. Append expects exactly two entries, so it only holds if each run starts without a leftover log.xml. I still need to check how the folder is prepared per job. The dispatch switch and the job list in the class summary gain logconfig, clearlog and openinexcel. Whatever script drives these jobs will probably need the new names too.